Emoticons in WinForms chat rendering are laid out unreliably. Their full-width-space placeholder is treated as whitespace, so wrapping and measurement around emoticons can misplace images or size bubbles wrongly. Each emoticon should take a stable, character-sized slot, and measured text sizes should match what is drawn.

Right now `WinformRender` stands in for each emoticon with `replaceWord` set to "\u3000", a full-width space chosen so no stroke shows under the image. It is still whitespace, though. GDI+ probably treats it as a line-break opportunity and may collapse it or drop it at line ends. That is why `ComputeStringRenderSize` has to pass `WinformRender.stringFormat` to `MeasureString`: without it, a trailing placeholder is not counted. So the emoticon positions depend on how whitespace is handled, not on a real glyph. I will switch the placeholder to "一", an ordinary CJK character with roughly a full-width advance, so layout treats it like any other glyph.

The trade-off is that "一" is visible. I still need to check that the emoticon image fully covers it wherever it is drawn. Once the placeholder is not whitespace, the measurement workaround has no purpose, so `ComputeStringRenderSize` can go back to the plain `MeasureString(str, font, width)`. I should check that callers still get sizes consistent with what `DrawString` actually draws, since the shared format may carry other flags. Tests should cover an emoticon at the end of the text, one at a wrap boundary, and several in a row, checking that the reported size and the image positions line up.